The Squeeze transition plugins draw each input into its own cache using two Graphics objects whose names are swapped. Dst_G paints _CachedSrc and Src_G paints _CachedDst, and a comment has to explain this. The output is correct, but the code reads as if the source picture went into the destination cache, which invites mistakes. The names should match the bitmap each one draws into, rendering should stay exactly as it is, and this should hold in every Squeeze variant.

Right now the using block gives the Graphics for _CachedSrc the name Dst_G and the Graphics for _CachedDst the name Src_G. Dst_G then draws _Src into SrcRectangle, and Src_G draws _Dst into DstRectangle. The pixels end up in the right place: _Src goes into _CachedSrc, _Dst goes into _CachedDst. The only thing that keeps a reader from getting lost is the comment saying the names are crossed. That is fragile, because anyone editing one of the two draw calls could easily pick the wrong object.

I will rename the two so that Src_G is created from _CachedSrc and Dst_G from _CachedDst. Every use keeps the same bitmap it had before, so the quality settings, the clears to black and the DrawImage calls behave as they do now. Since the names will mean what they say, the explaining comment goes away. I considered swapping the bitmaps in the FromImage calls instead of the names, but that would change which cache holds which picture, and that is a real behaviour change. Renaming is the version that leaves rendering unchanged.

The same crossed block appears in the sibling Squeeze files, so I will make the same rename in each of them to keep them consistent. Each file's background comment about the black bars stays, and the order of clearing before drawing stays too. Clearing first is what keeps any area outside the packed rectangle black. A test should render one frame with clearly different source and destination images and check that _CachedSrc holds the source picture and _CachedDst holds the destination picture, each with black bars outside its own rectangle.